The message-box helper in MessageBoxUtilities is called through an oddly numbered name, ShowMessage1, at every call site. The wanted outcome is for all callers to use the plain ShowMessage name. This makes the API read naturally and keeps the codebase consistent.

Right now every warning and info dialog goes through MessageBoxUtilities.ShowMessage1. That includes the roof girder provider's "cannot compute common plane" warning when sideBeam and valleyForSideBeam differ, the CNC export messages, the bracing checks and the configuration warnings. The trailing "1" carries no meaning and is unclear. I want callers to use ShowMessage. The same overloads seem to be in use everywhere: a message alone, a message with an icon, and a message with an icon plus one or two booleans. Those call shapes should stay exactly as they are.

The method itself probably gets renamed as well, so I have to update every caller in the same step or the build breaks. A compatibility alias is not worth it for an internal helper. The VB wrapper already has its own static ShowMessage(string key), and it calls MessageBoxUtilities.ShowMessage1 with the localized text. That resolves to the utilities class because the call is qualified, so there is no recursion, but it needs a check. There is no behavior to test beyond compiling and a grep confirming that no ShowMessage1 references remain.